When an objective is created and assigning the involved people or the goals fails, the user gets the error popup and then, right after it, a second popup saying "Objetivo creado correctamente!". This is contradictory and confusing. The user should see exactly one message that matches what actually happened. Also, the user grid refresh in the other flow is not awaited, so the grid can be shown before its data has loaded.

Right now the creation flow calls `insertInvolucradosObjetivo`. If it returns something other than 0, it pushes an "Error al asignar involucrados" popup. If `CrearMeta` returns -1, it pushes the goals error popup instead. In both cases execution continues to `MostrarGrillaObjetivos` and then always pushes the success popup. So two popups stack, and the last one claims success. I don't want to return early after an error, because the grid refresh, the `MostrarSpinner(false)` call and the `buttonsHabilitar(true)` call still need to run. My plan is a single message variable that starts as the success text and is overwritten on either failure path. One push after the grid refresh then shows whichever message applies. This keeps the flow linear and guarantees exactly one popup. A test should create an objective with a forced involved-people failure, and separately a forced goal failure, and confirm only the matching error popup appears, with no success popup after it.

In the other method, `GetUsersAsync()` is called without `await`, which is fire-and-forget. The grid is made visible before the users have loaded, and any exception is lost. I'll await it. That method appears to already await other calls, so it is probably async, but I still need to check its signature.